The SDK methods that fetch the temporary document-upload list for a given TMPDocumentUploadID (optionally filtered by status) never hand the documents back. They report success or failure, but the caller gets no documents, and the data is read as the wrong entity type. Separately, the call that posts a document list for upload sends the list in a way the collaboration API does not treat as the request body. Callers need the fetched upload records returned in the response, typed as upload records, and the posted list delivered as the request body.

Right now the two list methods in this file build a parameter dictionary with TMPDocumentUploadID and, when Status is greater than zero, the status. They call the service and, on no error, deserialize the response text into a List of TMPProjectDocument and copy it into an array. Then they build a GetTMPDocumentUploadListResponse that sets only Status and Error. The array is filled and then thrown away, so every caller sees an empty result even when the call works. The payload is also deserialized as TMPProjectDocument, although what comes back is upload rows keyed by TMPDocumentUploadID. The response type probably expects TMPProjectDocumentUpload for its Documents property, which would explain why nobody could assign it.

The fix is to switch the local array, the deserialize target and the foreach variable to TMPProjectDocumentUpload, and to set Documents = docs in the returned object. I'm keeping the copy loop as it is rather than calling ToArray. It is harmless and it matches the sibling methods UpdatePublishingFileList and UpdatePublishingFileListSessionWise in the other file, which need the same retyping and the same Documents assignment, plus updated doc comments. I still need to check that the Documents property on GetTMPDocumentUploadListResponse is declared as TMPProjectDocumentUpload[]. If it isn't, that entity has to change too.

For the upload-post method, the serialized docList JSON is currently added to the parameters dictionary under "docList", and null is passed as the body argument of InvokeService. Going by its argument list, InvokeService probably puts that dictionary into the query string, so a large JSON list lands in the URL, where it may be cut short or rejected, and the API won't bind it from the body. I'll drop the dictionary entry and pass doclistJson as the body argument. The remaining arguments stay the same: the "POST" verb, the 2 and true values, and ExternalAPIs.CollaborationAPI. I still need to confirm from the HttpHelper implementation that this parameter is the request body and that the content type it sets is JSON.

On edge cases: when error is non-empty, docs stays null, so Documents is null alongside a Failed status, and callers should check Status first. If the service returns the JSON literal null, resultDocs would be null and reading Count would throw. I'll note that rather than widen the change. An empty list gives an empty array and a Successful status, which is correct. The outer exception handling isn't touched.

A test should stub the HTTP response with a JSON array of upload rows. It should assert that Documents is non-null, has the right length and carries the field values through as TMPProjectDocumentUpload. It should also check that an error path yields Failed with Documents null. For the post method, a test should capture the outgoing request and assert that the JSON list is the body and that no docList query parameter is present.